The SplitDrive overrides across the colour-space classes take their component array under the misleading parameter name activeUri. Their locals have arbitrary names such as a, i, p, capture, xnumber and partnerUri. This makes the method hard to read and to review. The array holds colour component values, not a URI. The base virtual and every override should use one clear, consistent name for the input array and for the colour object each one returns. Behaviour should not change.

Today SplitDrive in this class checks whether activeUri is null or has the wrong length. If it is usable, it builds an OptionsQueue from three scaled entries cast to byte. Otherwise it returns a default OptionsQueue. The doc comment already says this. The name activeUri suggests a URI, but the method treats the array as numeric colour components, so the name is wrong. The same misleading name appears on the virtual declaration in the base class and in every override. Some of the overrides that build their result into a local also use an unrelated name for it. Here the local is already called color. This looks like a good place to settle on a convention: values for the parameter and color for the result.

I rename the parameter to values throughout this method. I keep the null/length guard, the index lookups, the scaling and the byte casts exactly as they are, so the result is the same for every input, including null or wrong-length arrays. The renames must happen together across the base virtual and all overrides. Any doc comment that mentions activeUri needs updating too. Since nothing observable changes, existing tests should pass unchanged. A useful check is that SplitDrive on this class still returns a default OptionsQueue when given null or a wrong-length array.